When a listing action in this controller fails, for example because the data layer throws, the client gets back an empty partial view. The error text goes only into ViewBag.Mensaje, which probably nothing on the client ever reads. The page that loads the partial by AJAX cannot tell a failure from an empty result, and the user never sees why. Each of these actions should instead report the failure in the same structured form the application already uses for errors, with a success flag, the message and an id. The client can then detect the failure and show it.

Today each list action in this controller, such as the one before Pantalla_PagPendiente, the one before Pantalla_PagAut and the others further down, has the same shape. It builds oListAbono and returns PartialView(oListAbono). If anything throws, the catch block puts ex.Message into ViewBag.Mensaje and returns PartialView(null). The view then renders with a null model and the message stays in ViewBag. The calling script only receives HTML, so it probably inserts a blank or broken fragment and the failure is lost.

I plan to have each catch block return Json(new Response { IsSuccess = false, Message = ex.Message, Id = -1 }, JsonRequestBehavior.AllowGet). Response with IsSuccess, Message and Id is already the failure contract the JSON endpoints use, so client code likely knows how to read it. AllowGet is needed because these partials are probably fetched with GET, and without it MVC refuses to serialize the JSON. The method return types are ActionResult, so returning a JsonResult on failure compiles without changing any signature. Another option is to keep the partial view and render the message inside it. I am not doing that, because every view would need a null check and the client still could not branch on success. The same catch appears in several other controllers, including one that swallows the exception with a bare catch, so I will change them all the same way for consistency.

The success path stays exactly as it is. The client-side callers still need a look: they must check whether the response is JSON, or has IsSuccess false, before inserting it as HTML. Otherwise they will now insert raw JSON text. A test should force the business layer to throw and assert that the result is a JsonResult whose data has IsSuccess false, Id -1 and the exception message, and that JsonRequestBehavior is AllowGet. A second test should confirm that normal calls still return a PartialViewResult with the list.